Each master screen obtains its service clients through a differently named ServiceFactory accessor and compares form state against differently named FormStates values (AddNew, Add, Create, Edit, Delete, None). The screens should all use one consistent set of factory accessor names and form-state names. Otherwise they diverge from each other, are hard to maintain, and no longer line up with a unified factory and state enum.

In this freeze-client ISIN screen, the constructor gets its masters client from ServiceFactory.GetMastersServiceClient. The duplicate check in validation runs only when CurrFormState is FormStates.AddNew. The save-completed handler casts e.UserState to FormStates and branches on Edit, AddNew and Delete to call Pager.CommitEdit, Pager.Add or Pager.Delete. Sibling screens use yet other names for the same ideas: GetMastersService, GetMastersServiceInstance, GetMastersClient and MastersSrv for the factory, and Create or Add beside AddNew for the state. I am settling on one vocabulary: GetMastersSrvClient and GetHelpersSrvClient for the factory, and AddingNew, UpdatingPrevious, Deleting and IsIdeal for the states. I am not adding aliases, because aliases would keep the divergence alive.

This is a rename only. Behaviour must stay the same: Edit maps to UpdatingPrevious, every add variant maps to AddingNew, and Delete maps to Deleting. The e.UserState cast depends on the save call passing the current state, and that still needs checking. The other screens, plus the factory and enum definitions, change along with this one. A test should confirm that saving in each of the three states still triggers the matching pager action.